In the two places where test condition details are rebuilt, the live TstCondDetails dictionary is swapped for the partially built one on every pass of the loop, so later passes read half-updated state. It should be replaced once, after every entry is processed.

Right now, in both blocks, each key from bu gets a rebuilt testCondtionP, which is added to updatedValue. Then, still inside the loop, TstCondDetails is pointed at updatedValue whenever it has any entries. From the second pass on, TstCondDetails is the same object I keep adding to, holding only the keys handled so far. Any lookup into TstCondDetails for a key not yet processed probably misses or sees new data instead of the original. The old comment admits this only works because the keys were copied into bu first. That is fragile, and the surrounding code still needs a look to confirm nothing depends on it.

The fix is to close the loop first and then do the Count > 0 check and the assignment once. This keeps the existing rule that an empty result leaves the original dictionary in place. I'm not switching to copying the dictionary or mutating it in place, because building a fresh dictionary and swapping it once already fits the code. Both blocks need the same change. A test should use several entries and check that each rebuilt value comes from the original data, that all keys are kept, and that an empty rebuild leaves TstCondDetails unchanged.